Several dialogs in ProjectSpecPrint.Forms each build their own OK/Cancel button row with the same copied code. Any tweak to the layout or the accept/cancel wiring has to be made in every copy. Dialogs should share one definition of that row and keep the same look and behaviour.

This dialog's constructor builds two buttons: OK with DialogResult.OK and Cancel with DialogResult.Cancel. It puts them in a right-to-left FlowLayoutPanel that is AutoSize and docked Fill, with Cancel added first so OK sits to its left. It adds that panel to the table spanning both columns, then sets AcceptButton and CancelButton. Another dialog has the same block line for line, except it targets its `outer` table. I'll move the block into a small static helper in the Forms namespace that takes the Form and the TableLayoutPanel. A base dialog class would also work, but these forms already build their own tables, so a helper is the lighter fit.

Order matters. The helper has to run after the _applyToAll row is added and before Controls.Add(table), so the buttons stay the last row. Both call sites need the same edit. Any other dialog with this pattern is worth a look too. A test should check that AcceptButton and CancelButton are the OK and Cancel buttons with the right DialogResult values, and that the button row spans two columns.